The game's player-facing text is being moved from English to Russian. The test suites still assert the English strings, so once the Russian text is in they fail or no longer check what players actually see. In this file that covers the enemy name shown over the health bar for the zombie, the wolf and the hunter, and the hunter's story line about the dead coming from the west. These checks need to expect the Russian text so they keep guarding the real on-screen output.

The combat and NPC tests in this file read UI text through Commands.Run("show ...") or Find<Text>. They assert on exact strings such as TextEnemyName "Zombie", "Wolf" and "Hunter", and on the hunter's line "The dead come out of the west at night." in TextStory. These values come from game data, not from the tests. Now that the displayed names and dialogue are Russian, the tests need to expect Зомби, Волк, Охотник and "По ночам мертвецы приходят с запада."

Only the displayed text changes. Object and prefab names used for lookup stay in English: Bring<CAIZombie>("Zombie"), Bring<CAIWolf>("Wolf"), WakeAt(..., "Hunter"), "tap HunterTalk". Translating those would break the lookups. "- 20 hp" and "- 10 hp" in the floating text stay as they are, and so do the bar widths, stun status and movement checks, because they don't depend on language. Matching is by Contains on the quoted value, so the Russian must be exactly what the localized data produces, including case and punctuation. Other suites show the translation isn't always word for word. ZonesTests, for example, uses an all-caps ShoreLine, so I should copy the strings from the data and not retranslate them. It also probably means checking that the Russian source file is saved as UTF-8 so the Cyrillic compares correctly.

The other test suites get the same treatment for dialogue, inventory, death, saving, quests, pickups and territory banners. The tests should still confirm that the enemy name appears when an enemy is hit, and that the hunter's spoken line lands in TextStory while isSpeaking is true. Those checks now run against the Russian strings.